The interpreter class and several dialog fragments now use new public names. The main activity still calls the old ones, so the app no longer builds. The main activity needs to build again and behave as it did before. The connection paths are Bluetooth, Bluetooth LE and Wi-Fi. Each should still pass the adapter or host details to the interpreter and hook up the right status handler. Every dialog should still open as non-cancelable under its existing tag, and the report dialog should still get the details it shows.

The activity holds a set of small Show methods, each of which builds a dialog fragment, in most cases makes it non-cancelable and shows it on SupportFragmentManager with a tag from ResourceStrings.Lookup. It also has ApplySettings, which takes a ConnectionState and pushes settings into App.Current.OBDService.OBDInterpreter. For Bluetooth it sets the adapter name and hooks OnInterpreterError. For BluetoothLe it sets the adapter name and hooks OnGattStatusChanged. For Wifi it sets the host address and port from ProtocolData and hooks OnDataReceived. In every case it then sets the device name, or the fallback from lookup 6410, and finishes with SubscribeInterpreterEvents and LogDeviceInfo.

The interpreter's members have been renamed. Adapter name becomes DeviceAddress, the host pair becomes RemoteAddress and RemotePort, and the device name slot becomes Address. The events the activity hooks are now ReadingReceived, StatusChanged and OperationCompleted. In the same way, NoticeDialog, ReconnectPromptDialog, WarningDialog, ActivityConfirmDialog and TextViewDialog now build through Create rather than NewInstance. AppInfoDialog.Create expects the activity's ActiveSession in the slot where appInfo used to go. None of the old names resolve any more, so the fix is to move the activity onto the new members and change nothing else.

I keep each call site as it is and only change the member it names. I don't add wrappers or keep the old names alive as aliases. The handlers' logic elsewhere has already moved to the new members, such as Success, Error, Connected and ProtocolName. Keeping the old names as a shim would leave two sets of names for the same thing. The tags, the Cancelable = false setting and the order of the calls all stay the same, so what the user sees does not change.

Some details need care. The remove-then-add pattern on each event has to stay, because ApplySettings can run more than once and each handler must stay attached only once. The Bluetooth path now hooks OnInterpreterError to ReadingReceived. I should make sure that event's delegate type fits the handler's ErrorEventArgs signature. I should check the same for OperationCompleted with OnDataReceived's DataEventArgs, since a mismatch would only show up at compile time. For any other state, only Address is set before subscribing, and that fallthrough stays as it is. I also need to confirm that ActiveSession exists on the activity and holds what the report dialog needs where appInfo used to go.

Other places probably still use the old names too. These include the dialog classes' own factories and any other callers of NewInstance, plus SubscribeInterpreterEvents and the matching unregister code. The info screen that reads the interpreter's properties and the code that loads stored options into the activity's ConnectionState and AdapterName are also likely affected. All of these need a look so the whole project builds against one set of names.

A test should cover three things. First, the project builds. Second, for each of Bluetooth, BluetoothLe and Wifi, ApplySettings sets the right interpreter properties. Calling it twice must leave exactly one handler on the matching event. An empty DeviceName must fall back to the lookup 6410 string. Third, each Show method opens its fragment with the same tag as before and as non-cancelable, and ShowReport opens AppInfoDialog with the current session.